Trophies that an enemy drops by chance on death just hang in the air where it died. They do not fall to the ground, so the hero can miss them or not reach them. Dropped trophies should fall like real objects and land on the ground, and they should still be picked up the same way as before.

Right now Trophies builds two prefabs, named after the container plus "Trophy1" and "Trophy2". Each gets a single trigger box from Build.Box(t, 1, 1, true) and a GetEquip, and is wired into the container's trophyObject and trophyScript fields. The only collider is a trigger and nothing gives the body physics, so a dropped trophy stays wherever it spawns. I don't want to remove the trigger, because that is probably what GetEquip uses to notice the hero. Instead I'll add a second, solid 1 by 1 box and a Rigidbody2D. Gravity then pulls the trophy down, the solid box lands it on "Ground", and the trigger still handles pickup.

Some things need a look. The solid box may collide with the hero or push him. A trophy dropped over the pit or past the level's end walls could fall out of reach. Trophies could also stack on each other. A test should check that a spawned trophy falls, comes to rest on the ground, and can still be picked up.